The player's role data from the server carries more values than the client can read by name. Only gold, silver and VIP level have accessors. The charge and VIP screens, the month card, the elite city fight counter and the title display also need other values: team fight capacity, gold still needed for the next VIP level, charged packs, month card expiry, elite fights left and bought, stamina, energy and the current title. These screens need to read them reliably from the role properties.

Right now the role property class defines ids for gold (8), silver (9) and VIP level (10). Each has a read-only property that goes through Get(propertyId). Anything else the server sends can only be reached by calling Get with a bare number at each call site. The charge, VIP and elite city code now needs several more of these values. I would rather keep every id in one place than scatter literals. So I'm adding named constants: team fight capacity 5, stamina 3, energy 4, next charge gold 40, first charge 41, month card time 42, current title 50, elite fights left 60 and elite fights bought 61. Each gets a getter in the same style as the existing three. I'll document what the less obvious ones mean. FirstCharge is a bit set where bit (pack id − 1) marks a charged pack. MonthCardTime is an expiry in Unix seconds. A curTitleID of 0 means no title. The lower-case curTitleID name is unusual, but it probably matches what callers already use.

I still need to check what Get returns when the server hasn't sent an id. Callers such as the elite fight purchase check in ZhuLuAttackHandler compare BuyEliteFightCount against a maximum, so a missing value should behave like 0. Tests should set values under the role_data keys on the fake server, for example "40", "41" and "61". They should then confirm that each accessor reads the matching number, in the same way gold is checked against key "8".